The switch-socket group item in the level editor places three companion pieces, and each one is built in its own block. Right now those blocks use throwaway names such as gobar, tItem, tItem2 and tItem3. Nothing in the code says which piece each block creates, so a reader has to look up what prefabs "1204", "1205" and "1206" are. I'd like each local to be named after the piece it represents: the ball, the red stone and the blue stone. The sibling twin and group items are getting the same treatment. Editor behaviour must not change at all.

In SceneItemSwitchSocket, when the anchor cell and the other needed mesh cells (mtem1, mtem2_2, mtem2_3, mtem3, mtem3_3) are all Free, the method creates three TwinItems one after another. For each one it loads a prefab from Resources ("1204", "1205", "1206") and instantiates it. It then links the new item back with otherTwinItem = this, copies number and tipColor, sets the position (tpos1, tpos2_2, tpos3_3), fills SceneItemInfo from ChartManager, registers the item with editMesh.PutSceneItem, adds it to groupOtherTwinItems, and records its position through PutItemMeta under the item's metaKey. The only labels on these blocks are the comments 按钮1/2/3 ("button 1/2/3"). The locals are gobar/tItem with numeric suffixes, and they say nothing about what each piece is.

The issue is readability only. Anyone tracing which prefab ends up at which offset has to map the numeric IDs to game objects in their head. The suffixes 2 and 3 also invite copy-paste slips, such as using tItem2 where tItem3 was meant. Those slips are easy to miss because every block is shaped the same. The prefabs are the ball, the red stone and the blue stone. I'll name each prefab local after its piece with a Prefab suffix (ballPrefab, redStonePrefab, blueStonePrefab) and each instance after the piece itself (ball, redStone, blueStone).

I considered folding the three blocks into a helper that takes a prefab ID and a position. The code suggests this, since the blocks differ only in ID and target cell. I'm not doing it here. The blocks don't all make their calls in the same order: the red stone block adds to groupOtherTwinItems before PutSceneItem, while the other two do it after. A helper would have to pick one order, which is a small behavioural change I don't want to slip into a naming pass. The sibling files (SceneItemIronDoorSwitch, DodgeGate, LockDoorItem, PortalItem) get the same kind of rename, each to its own domain name: ironDoor and subIronDoor, twinItem1002 to match the "1002" actually loaded, key, and otherPortal. Keeping every file to renames only makes the whole set easy to review as one thing.

So the rename has to leave everything else as it is. I keep:
- the statement order within each block,
- the Resources.Load strings,
- the position variables,
- the metaKey-based PutItemMeta strings,
- the odd spacing in "redStone. SetPos", which is harmless and not worth touching here.

All three variables are block-local inside the if branch. That means no field, serialized name or other method depends on them, and renaming can't ripple outward. The else branch and the code around it are untouched.

For edge cases, I need each new name not to clash with any field or local already in scope in SceneItemSwitchSocket or GroupSceneItem. If ball or redStone were already a member, the local would shadow it and the code would still compile, quietly hiding the member. That needs a quick look before I settle the names. Every reference inside a block also has to move to the new name, including the ID lookup passed to FindSceneItemChart and the metaKey read. A missed one would either fail to compile or, worse, point at a neighbouring piece's variable.

No new logic means there is nothing new to unit-test. What a check should pin down is that behaviour is identical. After placing a switch socket in the editor on free cells, exactly three companion items appear, in the same cells as before. Each should carry the socket's number and tipColor, link back to the socket, sit in groupOtherTwinItems, and have the same item meta entries written under the same keys. Saving and reloading a level with a socket should give the same result as before.